The global mouse wheel hook reports scrolling down as a large positive delta instead of a negative one, so listeners cannot tell up from down. Wheel deltas should come through with their proper sign. Disposing the hook should also stop it from acting as the current instance.

In the hook callback I marshal lParam into MOUSEHOOKSTRUCTEX and pass HIWORD((int)mh.dwMouseData) as the wheel delta. The high word of mouseData is really a signed 16-bit value, and HIWORD probably yields it unsigned, so a downward turn comes out as a large positive number. The existing comment even says so. I will read the 32-bit mouseData straight from lParam at the offset of dwMouseData using Marshal.ReadInt32 and OffsetOf, which reads exactly 4 bytes whatever width the struct field has. Then I cast HIWORD of it to short so the sign comes back. The marshalled struct is still used for pt.x and pt.y. A test should check that one notch up gives a positive delta and one notch down gives a negative delta of the same size.

Dispose() also leaves the static instance pointing at the disposed object, so the callback could still fire MouseWheel on it. After Dispose(true), I clear instance, but only if it is this object, so disposing an older hook does not detach a newer one.